In MainConfig, two spots carry throwaway local variables that add nothing. One is an alias of the players array used only to loop over it. The other is a string holding the next story level. Tidy both so the code reads directly, with no change in behaviour.

When the fight starts, the code copies `players` into a local `gobj` array reference and loops over that to call `StartFight()` on each `Controll` component. The copy is only a second reference to the same array, so looping over `players` directly does the same thing with one line fewer. In the story-mode victory branch, the code builds `x` from the parsed `StoryLevel` pref plus one and then passes `x` to `PlayerPrefs.SetString`. Building that string inline in the call keeps the same order of operations.

I'm not touching the string storage of `StoryLevel`, and I'm not moving to `GetInt`/`SetInt`. That would change the saved data format, and other readers of the key probably expect a string. The existing comment already explains the parse-increment-write. `int.Parse` still throws on a missing or non-numeric value, exactly as before. A check should confirm that the level still goes up by one after a story win and that every player still gets `StartFight`.